The city page's points-of-interest cells (Hotels, Restaurants, ATMs, Tourist Attractions) are unreliable. On iOS, a venue whose address is shorter than six characters, or has no address at all, crashes the page while the cells are being built. On every platform the map queries glue the word "near" straight onto the address with no space between them, so searches come out as "hotels near123 Main St". The cells should build without error for any address, and each map query should read correctly with a space before the address.

Today the fallback path takes venue.Address as formattedAddress. On iOS it unconditionally replaces that with Substring(formattedAddress.Length - 6). The existing comment already admits the flaw: an address shorter than six characters makes Substring throw. A null address throws too, at the Length access. After that, the four CityPageCellViewModel instances are built with query strings like "?q=hotels near" + formattedAddress, and there is no space after "near".

I am folding the guard into the existing iOS condition. The trim only runs when the address is non-null and its length is strictly greater than 6. Anything six characters or shorter is used whole, since trimming would not shorten it anyway. I considered wrapping the call in a try/catch, or padding the string, but a length check is the direct fix and leaves the other platforms alone. When the address is null, the concatenation simply appends nothing, which is acceptable for a fallback query. The comment changes to say that only a longer address is trimmed. The missing space is fixed by adding it inside each of the four literal prefixes, so the address stays untouched.

A test should cover iOS with a null address, an empty address, an address of exactly six characters and one of seven, and confirm that only the last case is trimmed and none of them throw. It should also check that each of the four query strings has a single space between "near" and the address. The "restaraunts" icon key looks misspelled, but it probably matches an asset name, so I am leaving it alone.